The buff class B_Kail_EC_SP1 has two fields with names that say nothing: an int i that counts cards wiped from the hand, and a bool ta that keeps the wipe to the first player turn. Anyone reading the turn logic has to reverse-engineer what they mean. Give them descriptive names, with behaviour left exactly as it is.

In Turn(), the guard flag ta lets the hand-wipe block run only once. Inside a try, cards are taken from AllyTeam.Skills[0], marked isExcept, deleted, and counted in i. That count then scales PlusPerStat.Damage and PlusPerStat.Heal by 10 per card and PlusStat.def by 5 per card. Then ta is cleared and one card is drawn. A comment already has to explain what ta means, and that shows the name carries no meaning. I'm renaming i to removed and ta to firstTurn, and updating the comment to match. The formulas, the try/catch, and the order of statements all stay the same.

These are private fields, so nothing outside the class should reference them. Still, I'll search the project for any reflection or serialization that looks fields up by name, just in case. This is a pure rename, so no new test logic is needed. If there's a check, it should confirm that after the first turn the stats equal 10×, 10×, and 5× the count of removed cards, and that a second turn does not wipe the hand again.